World-to-screen and screen-to-world conversions in the rendering code disagree with how screen space works. Projected points come out vertically mirrored, and unprojecting a pixel position gives the wrong world point. Both need to match back-buffer pixel coordinates, with Y pointing down, so picking and overlays line up.

The projection helper maps clip-space X and Y into pixels as result * half + half. Normalized device coordinates have Y pointing up, but screen pixels have Y pointing down. So the Y term is mirrored, and a point near the top of the view lands near the bottom of the screen. I negate result.Y before scaling. The inverse helper is worse: it feeds the incoming screen point straight into projInv * viewInv, as if pixels were already NDC. That treats, say, pixel 400 as 400 units in clip space.

I don't want to push pixel handling onto callers. Instead I compute the half back-buffer width and height from Engine.Instance.GraphicsDevice.PresentationParameters, just as the forward path already uses halves. Then I convert to NDC with X = (x - hw)/hw and Y = (hh - y)/hh, so it mirrors the forward formula exactly. The existing W divide stays as is.

Callers that already passed NDC, or that flipped Y to work around the bug, probably need a check. A test should round-trip a world point through both functions, and it should also check that the top-left pixel maps to NDC (-1, 1).